A filter's pickable option type duplicates a nearly identical option class that the selection component already has. The two copies have to be kept in sync by hand. Filter options should share the selection component's option behaviour, so that both stay consistent and code expecting a selection option also accepts a filter option.

Right now the nested OptionObj inside this namespace Spanner2 class implements INotifyPropertyChanged itself. It has private option and selected fields, Option and Selected properties that raise change notifications, and a CallerMemberName helper. SelectionObj already declares its own OptionObj. I expect it has the same shape, though I should confirm it exposes Option and Selected with public setters and raises PropertyChanged the same way. I also need to check that it isn't sealed and that it can be constructed from here.

I'll keep the nested name and turn it into an empty subclass of SelectionObj.OptionObj, not replace every use with the base type. That keeps existing references, XAML bindings and the Options collection typing compiling unchanged. Callers that construct OptionObj still work, and instances now pass wherever a SelectionObj.OptionObj is expected. A test should check that setting Option or Selected on the derived type still raises PropertyChanged with the correct property name.